The place monitor control keeps the day it is showing in a private field named `_iCurrentDate`. The `i` prefix is unclear and misleading for a `DateTime`, and it doesn't match how the other fields in the class are named. The same readability problem appears elsewhere in the app: oddly prefixed local names, and a misspelled method name in the activity view. I want these names to read plainly and consistently so the code is easier to follow and maintain. The app's behaviour must stay exactly the same.

Today the control holds the displayed day in `_iCurrentDate`, initialised to `DateTime.Today`. The constructor uses it to build the `btCurrentDay` label from the day-of-week name plus the short date. Page loading passes its `.Date` to `GetPlacesHistory` with a count of 1. The three day buttons move it: `PreviousDayClicked` steps back a day, `NextDayClicked` steps forward a day, and `CurrentDayClicked` resets it to today. Each handler then rebuilds the label, refetches the places and calls `RenderPlaces`. Only the current-day handler goes on to call `UpdatePlacesLogFile`.

The problem is purely the name. An `i` prefix usually suggests an integer or an index, and nothing about this field fits either. The neighbouring fields (`_viewModel`, `_knownPlaceList`, `_geoWatcher`) use a plain underscore plus a descriptive camel-case word. So I'll rename the field to `_currentDate` and update every read and write of it in the constructor, the load path and the three click handlers.

I could also fold the repeated "set label, fetch history, render" sequence in the three handlers into a helper. I'm deliberately not doing that here. Mixing a refactor into a rename makes it harder to confirm that nothing changed. The handlers also differ: only `CurrentDayClicked` refreshes the log file. So a shared helper deserves its own careful change.

The edge cases are about reach rather than logic. The field is private, but the class is `partial`, so I should confirm that no other part of `PlaceMonitor` refers to the old name. No XAML binding should point at it either, though a private field probably can't be bound anyway. The existing comments stay accurate. One notes that there is no bound on the date, so Next can move past today. Another notes that only the current-day button refreshes the log. The rename must not touch either behaviour.

The same naming pass covers other files, and those land together with it:
- On the zip page, the local `_zipFileCreationTime` becomes `zipFileCreationTime`. A leading underscore on a local wrongly suggests a field.
- `leIsolatedStorageFile` and `leTestIsolatedStorageFileStream` become `isolatedStorageFile` and `firstFileStream`. The second name says what the stream is actually for: reading the path of the first stored file.
- In the activity view, `AcitivitySummaryForDayFromSensor` is misspelled. I'll rename it to `ActivitySummaryForDayFromSensor` along with all of its call sites.

For verification, the project must compile with no remaining references to the old names. A test or manual check should pin down that behaviour is unchanged:
- Previous and Next shift the label and the `GetPlacesHistory` date by exactly one day.
- The current-day button resets to today and still triggers the log file update.
- The zip name format and the activity day navigation are untouched.